Raw-material prices with a fractional part, such as 1700.4 won, are not handled properly today. Such a price can be entered at intake, but the screens and reports that read prices back treat them as whole numbers, so they probably fail or stop with an error when a decimal price is present. Decimal prices should be stored exactly as entered and should print and reprint normally on bag labels. Reports should show them rounded to whole won, and production cost should use the exact value. Without this, any intake with a fractional unit price breaks the downstream views.

Today the report and cost queries read TB_Weight.price with IIF(price IS NULL, 0, CONVERT(int, price)), and the C# side runs int.Parse on the result before formatting it with {0:#,###}. The raw stock report selects price as is and then int.Parse's it. The column holds text, so a value like "1700.4" probably fails the SQL conversion to int, or the int.Parse. That one intake then breaks the item report, the lot input list, the raw stock view and the cost screen.

Changing int.Parse to decimal.Parse alone would not help, because the SQL CONVERT(int, …) would fail first. Rounding inside SQL would also be wrong, because the lot cost has to keep the decimals. So I read price as COALESCE(TRY_CONVERT(decimal(18,2), price), 0). A NULL, empty or unreadable price then becomes 0 rather than an error. I pass the reader value straight to {0:#,###}, so the display rounds to whole won while the decimal value is still there for the float cost sum. The GROUP BY still uses the raw price text, so distinct prices still give separate rows. Every place that uses the old int conversion pattern needs the same treatment.

The intake tests should enter a price of 1700.4. They should check that the bag row stores "1700.4" and that TB_Rawmtrl's price is updated to "1700.4", which shows the value is kept as text rather than truncated. The printed label should still read "단가 : 1,700". The reprint test should seed a bag priced "1200.4" and check that reprinting the chosen bag still works. The lot-cost test should use one bag at 1300.3, so (100 × 1,500 + 200 × 1,300.3) / 300 gives 1,366.87 instead of 1,366.67. That proves the decimals reach the saved prodcost.